In the health-tip step of the splash screen, the local variable names don't say what they mean. `mChannel` carries a member-style prefix even though it is a local, and `isSp` doesn't tell a reader that it decides whether the health tips appear. Rename both so the intent is obvious, and keep the behaviour unchanged.

`DoActionHealthTip` reads the channel from `GameApplication.Instance.channel` into a local called `mChannel`. The `m` prefix normally marks a field, so it suggests class state that doesn't exist. It also reads `appTag`. The method then computes `isSp`, which is true for the xiaomi, vivo and oppo Android channels or for the appTags "GU_an_hykb" and "GU_an_4399". When it is true, it fades in `cchealthTips_Text`. The name `isSp` is unclear. It probably means some kind of special channel, but it says nothing about the one thing it controls, which is showing the health tips.

I'll rename `mChannel` to `channel` and `isSp` to `needsHealthTips`, so the `if` reads as the decision it actually makes. I'm leaving the condition exactly as it is: same channels, same appTag strings, same `||` logic. I considered moving the channel list into a field or helper, but that is more than a readability pass needs. Both names are locals to this method, so nothing else has to change. A check only needs to confirm that the listed channels and tags still show the tip and that other channels do not.